Some small readability problems in the match-resolution code mislead whoever reads it next. In the coroutine that checks whether characters are still alive, the loop variables are called "lane" indexes even though they index into field slots. When a feat is played, a second variable simply copies the feat slot index and is used to clear the feat resources. In the field code, a flag is declared with a default value that is overwritten on the very next line. The code should read plainly, and gameplay must not change.

In CheckCharactersAliveCoroutine a nine-entry array ordered 8, 5, 2, 7, 4, 1, 6, 3, 0 drives two loops. The first walks match.myField.slots and the second walks the enemy's slots through events.enemyEvents.match.myField.slots. Both the array and the per-iteration variable are called laneIndexes and laneIndex, but what they index is slots, not lanes. I'm renaming them to slotIndexes and slotIndex and keeping the same order. Keeping the order matters because it controls which characters get checked first, so any later effects stay in the same sequence.

In the feat-playing path, featResourcesIndex is only assigned from featIndex and never changed afterwards. It is used twice, to clear featResources on both fields. I'll clear with featIndex directly and drop the alias. That makes it clear that the resources being cleared belong to the same slot that PlayFeat and ClearFeatGrid use. I'm leaving the HasFeatResources call as it is, since it already reads prFeat.feat.FeatSlotIndex. In PR_Field.AddCardResourcesToFeat, isFleeting is set to false and then reassigned at once, so I'll initialise it straight from card.Attributes.Contains(CardAttribute.FLEETING).

Nothing here should change behaviour. A regression test should pin down two things. First, the order in which dead characters on each side are processed, which depends on the index order. Second, that after a feat is played, the featResources entry at the feat's slot index is empty on both fields. A check that fleeting cards still pass the fleeting flag when adding art or wisdom to a feat would also help.